The file-kind enumeration has no entries for QVF caches, OsmAnd seeds, import renders, old vectormaps or route files. The program also uses its own names for some existing kinds and groups, so these files cannot be classified or referred to consistently.

The enumeration in LanraVia.Files gives each kind its own bit, and the last one is Video = 0x4000. I am continuing the doubling with five new kinds, QvfCache through Qvroutes, at 0x8000 to 0x80000, so that they never overlap the existing bits. The names the program uses elsewhere become aliases with the same value as the existing member rather than new bits: Pbf is OsmPbf, Mapsforge is Vectormap, and Image and IconPngBmp are both Symbol. Giving them their own bits would make the same file count as two different kinds. Datafile is a group, the union of MarksImport, Qv5db and QvmDb.

There are two catches. First, when several names share a value, converting a value to its name may return any one of them, so nothing should rely on that text. Second, HasFlag(Datafile) is true only when all three bits are set, so callers asking "is this any data file" have to test the masked value against zero. The .qvf and .qvmdb extension constants go alongside in the extensions file. Whether the catalog maps them to kinds still needs a look. Tests should check that the new bits are distinct, that each alias equals its base member, and that Datafile is exactly the union.